Several attendance and overtime write paths fail when free text contains an apostrophe. A manager remark such as "didn't" on an OT approval, or a preserve remark or Excel-imported shift code, in/out time or status code with a quote, breaks the database statement, and the record is not saved. Separately, one manual attendance action checks the lock only for a single attendance date, so edits can slip into a locked range. One attendance update also ignores the single-attendance-table setting and writes to a monthly table. All three need to work correctly.

Every statement in this data access class is built by string concatenation, with text values wrapped in single quotes. The OT claim insert puts `ManagerRemarks` straight between quotes. The manager-action update on `EmployeeOTApproved` does the same. The two `PreserveEmployeeAttendance` inserts embed `PreserveRemarks`, and the Excel variant also embeds `ExcelShiftCode`, `ExcelInTime`, `ExcelOutTime` and `ExcelStatusCode`. A single apostrophe in any of these ends the literal early. `eTime_ExecuteNonQuery` then runs a broken command, and the statement fails to parse. Remarks are typed by people and Excel cells hold arbitrary text, so apostrophes will show up.

The right long-term fix is parameterized commands. But `eTime_ExecuteNonQuery` only takes a SQL string, and the statements also use `#date#` literals, which suggests Access/Jet. Rewriting every statement to use parameters would touch far more than these failures need. The smallest consistent fix is to double embedded single quotes, which both Jet and SQL Server read as a literal quote. I'll add one private helper that does this and also turns null into an empty string, and call it at each free-text site. The null handling matters. Today a null remark concatenates as an empty string, and calling `Replace` on null would throw, so coalescing keeps that behaviour. I'm leaving numeric and date values as they are. I'm also leaving `ApprovedBy` alone for now, because it is probably a login or ID and not free text, though it may deserve the same treatment later.

The lock check is a separate problem. The method near line 2087 returns "Attendance is Locked" only when `IsAttendanceLocked(AttendanceDate, AttendanceDate)` is true, yet the same method works with `FromDateDateTime` and `ToDateDateTime`. If the single date is open but some day in the from/to range falls in a locked month, the operation goes ahead. I'll OR in a second check over the range, formatting both bounds as yyyy-MM-dd. I'm keeping the original single-date check, not replacing it, because I haven't confirmed that `AttendanceDate` always lies inside the range. I still need to look at how `IsAttendanceLocked` compares its arguments, to be sure that format matches what it expects.

In the update method near line 2966, the table name is always built as `AttendanceLogs_<month>_<year>`. Other parts of the code probably honour the `IsSingleAttTable` flag in `MasterSettings`. When that flag is on, this update targets a monthly table that may not exist, and the change is lost. I'll read the flag through `SettingsDAL.GetSettingsScalerBool` and switch to `AttendanceLogs` when it is set, the same way the other sites likely do.

Edge cases: remarks that already contain doubled quotes get doubled again. That is correct, because the stored value should keep exactly what the user typed. Null fields become empty strings, as before. For the lock check, I should confirm that the range dates are always set when this method runs. If they are default values, the extra check uses year-0001 dates, and I need to make sure `IsAttendanceLocked` handles that without a false lock.

Tests should cover these points. Save an OT claim and a manager approval with remarks like "can't approve" and read back the exact text. Preserve attendance, including the Excel path, with quotes in every text field. Check that a null remark still saves. Try a manual attendance change whose single date is unlocked but whose range crosses a locked month, and expect "Attendance is Locked". Run the update with `IsSingleAttTable` on and confirm the row in `AttendanceLogs` changes, then with it off and confirm the monthly table changes as before.